Each connection designer (end plate, double angle cleats, seating angle, the CSA end plate, and the single plate setup) names its joint types differently. The end plate designer uses WeldWeb, CleatedWeb and BottomFlange. These names describe fabrication details or flanges rather than what the beam connects to. That makes the designers hard to compare and easy to misread. I want every designer to use one shared vocabulary that names the support configuration: beam to girder, beam to column web, and beam to column flange. The design behaviour for each configuration must stay exactly as it is now.

In the end plate designer, m_jointType drives a lot of branching, and the names it compares against do not say what they mean. WeldWeb gates every girder-specific path. That includes the vertical offset against the support, the minimum top and bottom notch depths, the girder positive and negative Y limits, and the extra top-offset term in the top end distance. It also sets the flag passed to BottomEndDistanceOfTheSupportingMember, the early return after shear and bearing in the tying report, and the full-depth plate warning about available girder web space. CleatedWeb picks the column-web paths: the web thickness, FreeDepth as the connected width, and the column web tying check. BottomFlange picks TfBottom, the support Width, dimension A for hollow sections, and the horizontal edge distance check. In practice these names stand for girder, column web and column flange. The comments already describe them that way ("girder web joint").

The other designers use different names again: Beam/Column/Girder in the cleats designer, BeamtoBeam/Beamtoweb/BeamtoCFlaneWeb in the seating angle designer, and Beam/EndPlate in the CSA end plate designer. So the fix is to move every designer onto shared members of JointType: BeamToGirder, BeamToColumnWeb and BeamToColumnFlange. I considered adding a mapping layer, or keeping the old names as aliases. I rejected both, because they would leave two vocabularies alive, which is exactly what I am trying to remove. Here the change is a mechanical rename: WeldWeb becomes BeamToGirder, CleatedWeb becomes BeamToColumnWeb, and BottomFlange becomes BeamToColumnFlange.

The rename must not change any behaviour. Each branch has to keep exactly the members it selects now. GetSupportConnectedThickness still returns Tw for web and girder joints and TfBottom for the column flange joint. Anything unlisted still falls through to zero thickness. The connected-width switch still returns MathEx.INFINITE for the girder, FreeDepth for the column web and Width for the column flange, and it still throws for any other type. I will leave GetMinimumTopNotchDepth alone apart from the names. Its inner check stays redundant after the early return, and its comment already says so. Some comments mention the old meaning, such as the hollow-section note about a "bottom flange joint", so I will reword those to say "column flange" and keep them accurate.

There are edge cases to check. Some code may persist JointType by name, for example saved project files or UI bindings. If so, renaming members could break loading, and that still needs a look before I finalise. I also need to confirm the enum definition actually exposes all three new members. It probably has to absorb the other designers' old names too, such as Header on the CSA side. Any switch that relied on a default branch will silently change behaviour if a name is mapped wrongly. So I will look at the fall-through returns carefully: the zero thickness, the thrown ArgumentException and MathEx.INFINITE.

Other work goes with this. The enum definition has to change, along with the cleats, seating angle, CSA end plate designers and the single plate setup that assigns SupportPositionType. Every other reference in the solution has to be updated, or the build will catch it. UI labels or language resources keyed on the old names probably need checking as well.

Tests should pin the behaviour to each configuration. For BeamToGirder, that means an unbounded connected width, the girder notch depths being computed, and the tying report stopping after bearing. For BeamToColumnWeb, it means Tw thickness, a FreeDepth width and the web tying check being reported. For BeamToColumnFlange, it means TfBottom thickness, dimension A for hollow sections and the horizontal edge distance check. Comparing results for a fixed set of inputs before and after the rename would show that nothing else moved.